Whenever the scene with the background music loads, every saved preference is lost. A player who switches music off hears it again after a restart or a trip to the menu, and characters they bought become locked again. Saved settings and purchases should persist across scene loads.

BGSound.Awake begins by calling PlayerPrefs.DeleteAll, so every saved value is erased each time the object wakes. That includes the music flag, the score and the purchase state. It then reads the music setting with a key made by coercing the isMusic member to a string. What that member holds is unclear, but it is probably not the literal "isMusic" that the code writes a few lines later with SetString. Because of the wipe, the read always comes back empty, the flag is reset to "True", and the setting can never stick. I will remove the DeleteAll outright rather than narrow it to a single key, since nothing here needs a wipe. I will also read the literal "isMusic" key so the read and the write agree. The fallback stays: a null or empty value still defaults to "True".

The tests need two checks. The first sets isMusic to "False" before the menu loads. It should expect "stop: BGSound" and never "play: BGSound". The second buys a character, loads Menu, returns to MainMenu, and checks that Lock2 stays inactive.